When the main window opens, the place tree has no place selected until the user clicks one. Adding an element right after startup should already work with the first place, "Склад". The test helper for the element tests should rely on that default rather than picking the place itself.

StartWithElement in DetailTests restarts the app through Restart(), selects the first category node in c_tv_1, and then explicitly sets c_tv_2.SelectedNode to Nodes(0) before it clicks c_Bt_El_add. That explicit selection hides whether the window chooses a starting place by itself. If the window is meant to open on "Склад", the helper should not do that work for it. Otherwise a regression in the startup selection would pass every detail test unnoticed. The wanted behaviour probably lives in frm1's load or restart path, which still needs a look to confirm it selects the first place node.

I am dropping the c_tv_2 selection from the helper and rewording its summary so it says the place "Склад" is the one the window starts on. I keep the c_tv_1 selection, because the category is still chosen on purpose. The tests that build on StartWithElement should still find the element under "Склад". If the startup default is missing, c_Bt_El_add should fail in those tests, and that failure is exactly what they need to catch.